Several local variable names in the code read poorly. Examples are `chArray` in the INI string reader, `x` and `value2` in the main form, and misspellings such as `convetedExp` and `igonoreCase`. Readers have to decode each name to see its purpose. Rename them to descriptive, correctly spelled names without changing any behaviour.

In GetString, a 65536-character array called chArray is handed to GetPrivateProfileStringW. If the call returns 0, the method returns an empty string. Otherwise it builds a string from the whole array and trims the trailing NUL characters. The name chArray only states the type. Calling it buffer says what it is for, and that matches the StringBuilder named buffer in the resource string loader. The rename is purely local, so the P/Invoke call, the length cast and the TrimEnd on the zeroed tail all stay exactly as they are. I keep the comments, since they still describe the code correctly.

The same cleanup continues elsewhere. iD becomes id, hPMode becomes hpMode, and value2/3/4 become openFileLimit, updateCount and updateInterval. convetedExp and igonoreCase get their spelling fixed. I still need to check whether ignoreCase is ever passed as a named argument. Apart from that, nothing should compile differently. A test that reads an existing key, a missing key and an empty value should give the same results as before.